In the timeline editor, modifier-clicking an object that is not yet selected fails to add it to the selection. It is selected when the mouse goes down and deselected again when the mouse comes up, so nothing changes. A modifier-click should add an unselected object and remove an already selected one. That is the usual toggle behaviour users expect when building up a multi-selection.

In the mouse-down handler, when IsMultiselecting() is true and CanMultiselect allows it, the code calls _editorController.SelectObject(selectedObject, false). On mouse-up, it resolves _mouseUpPickedObject to a pickedObj, using the owner's RepresentedMediaObject where the pick is owned by a representation. Then, whenever multiselecting and pickedObj is not null, it calls DeselectObject(pickedObj), with no other condition. The existing comment says the same: the net effect is only what DeselectObject leaves. So an object added on mouse-down is always taken out again on mouse-up, and a modifier-click can never add anything.

Mouse-up cannot tell whether the object was selected before the click, because mouse-down has already changed that state. I'll record it on mouse-down before calling SelectObject. I store the object in a _mouseDownSelectedObject field when IsObjectSelected(selectedObject, true) reports it was already selected, and null otherwise. Mouse-up then deselects only when pickedObj is that same object. This also covers pressing on one object and releasing on another: nothing gets deselected. I'm not yet sure what the second argument to IsObjectSelected means, so that needs a look.

Tests should pin three cases: modifier-clicking an unselected object leaves it selected, modifier-clicking a selected object deselects it, and a press on one object with release on another leaves the selection unchanged.